When a signed mail's certificate is untrusted, revoked or expired, the mail detail reports the signature itself as failing. That mixes two findings into one. The signature result should say only whether the content matches its signature, while the certificate's standing is reported through its own level.

When CertLevel is -3, -2 or -1, this code sets flag from secureMimeDigitalSignature.Verify(). In the other branch it first does some certificate work, then calls the same Verify(). The parameterless Verify probably also checks the signer's certificate chain. So a mail whose content is intact, but whose certificate is expired, untrusted or revoked, ends up with flag false. The user then sees it as a broken signature, even though CertLevel already records the trust problem and ValidationSign turns that level into text. I'll switch both calls to Verify(true), which checks only the content against the signature, and add a comment saying trust belongs to the level. Dropping the CertLevel branching is not the fix, because the other branch still does its own certificate handling. The earlier V5Verify call stays as it is.

Tests should pin down that an unmodified mail signed with an expired certificate gives flag true while CertLevel stays -1. The same should hold for the -2 and -3 levels. A mail with altered content should still give flag false.